The admin role's GUID and the "vacation day" type GUID are written out as raw string literals wherever they are needed. This includes the absences panel, the warnings pages, the department configuration pages and the day-resume reports. A typo in any copy, or a change to an id, silently breaks that one check. We want these ids referred to by name from one shared place. Behaviour must stay exactly the same.

In PanelEditAbsences, two places use raw GUID strings. The automatic recalculation after a delete is skipped when UserRoles contains "d6368de2-…". The call to addEmployeeVacations passes "146ed7d9-…" as the vacation type. The same role GUID appears in many other pages. Sometimes it is checked with UserRoles.Contains, sometimes with UserAutentication.UserRoles.ContainsKey, and sometimes by comparing it to Roles.Rows[0]["idRoles"]. Nothing ties these copies together, so a mismatch would not be caught at compile time.

I'll replace each literal with a named member on the existing Oids holder, probably as oidRolesAdmin and oidVacationsDay. Their string values must match the current literals character for character, since the checks are plain string comparisons. I am deliberately not rewriting the checks into a helper. The Rows[0] comparison only looks at the first role, unlike the Contains checks, and changing that would alter behaviour. That belongs in a separate change. I still need to confirm that Oids is reachable from these pages without a new using directive. I should also grep for any remaining copies of both GUIDs in the files I'm not editing. No behavioural test is needed beyond checking that each constant equals its old literal.